The event information element classes and their descriptors, such as DedicatedMode and DedicatedModeDescriptor, are closed single-file declarations. Their definitions cannot be extended from a separate source file, so per-event additions have to be written into these hand-maintained files. These types should accept extra members declared elsewhere without changing their public shape.

Today DedicatedModeDescriptor derives from EventDescriptor<NotApplicable> and DedicatedMode from Event<DedicatedMode, ModeInformation>. Both are plain sealed classes, and C# does not allow a second file to add members to a class declared that way. The same pattern applies to the sibling events: DataLinkFailure, DialStart, EmailSendError, EvDoAccessFailure, HttpStart and others. So the fix is a consistent sweep. I mark both the descriptor and the event class as sealed partial. I keep the sealed modifier, the base types, the attributes and the bodies unchanged.

Partial is the least invasive way to open these types. Relaxing sealed, or adding extension methods or a wrapper, would change inheritance or call sites. The attributes, including SinglePropertyAccessor, stay on the primary declaration. Every part must agree on accessibility, while sealed on any one part seals the whole type, so any companion files will need a look. A build check is the real test. I'd also like a small reflection test that confirms each event and its descriptor still resolve, with the same base types and the same singleton Instance.